A list view carrying the scroll-related keyboard effect no longer reacts properly to a finger drag, probably because the effect takes the touches for itself. The list should still scroll under the user's finger as usual, whatever the effect does about the keyboard.

The existing test already checks the "quiet" list. After the keyboard is forced open and the list is scrolled by 120 through ScrollListBy, the keyboard is still shown. That only exercises programmatic scrolling, though. A real drag goes through the touch path, and that is where the effect hooks in. I suspect the handler reports the events as handled, or otherwise keeps them from reaching the ListView, so the list never scrolls from its own gesture. The fix should have the effect observe the touches, decide what to do about the keyboard, and still let the list process every event.

To pin this down I'll extend the same test rather than write a new one, since the list is already scrolled and the keyboard is up at that point. I'll send a Down at y 100, a Move to y 40 and an Up at y 40 through the existing Touch helper, then assert that FirstVisiblePosition reaches 3. That proves the drag moved the list on. The Up must also reach the list, so its gesture state is cleaned up. The page-drag test that follows probably needs a look too, to make sure it still behaves the same.